The level-select screen's Awake method reads every PlayerPrefs value through one shared `temp` variable. It is assigned, reassigned and read over and over across nine levels. That makes it hard to see which key drives which lock check or star update, and easy to pair a value with the wrong level when the block is edited or extended. Please tidy this so each unlock check and each rating restore reads its own key where it is used. Behaviour must stay exactly the same: the same levels locked and unlocked, and the same stars shown.

Awake in LevelsStatus runs one long, repeated sequence. It declares `int temp = 0`, reads "Level1Rating" into it and passes that to Level1Update, because level 1 is always playable. Then, for levels 2 through 9, it reads "LevelN" into `temp`. If the value is 0 it activates LockImages[N-2] and makes LevelLock[N-2] non-interactable. Otherwise it hides the lock and enables the button, then overwrites `temp` with "LevelNRating" and calls LevelNUpdate with it. The same variable carries two different meanings, an unlock flag and a star rating, and it is reloaded on the line before each `if`.

That reuse is the whole problem. Nothing is functionally wrong today, but to understand any one check a reader has to trace `temp` back up the method. Because the load and the test sit on separate lines, a careless edit can read the wrong key, or test a stale rating instead of the unlock flag. The level 9 block also has odd indentation on its rating read, which is a sign the block has been hand-edited before.

I'll inline each PlayerPrefs.GetInt call at its use site and drop `temp`. The conditions become `PlayerPrefs.GetInt("LevelN")==0`, and the update calls take `PlayerPrefs.GetInt("LevelNRating")` directly. One alternative is to collapse the eight near-identical blocks into a loop over level indices. That would mean building key strings and dispatching to nine separate LevelNUpdate methods, probably through an array of delegates. It is a bigger structural change than this cleanup wants, so I'll keep the explicit blocks and just stop sharing the variable. Another option is one named local per block, which adds nine declarations to say no more than the key string already does.

I have to keep the order and count of reads identical. Each key is still read exactly once, at the same point, and the rating is still read only inside the unlocked branch. Locked levels therefore still never restore stars. GetInt without a default still returns 0 for a missing key, so a fresh install still shows levels 2–9 locked and level 1 with whatever Level1Update does for a rating of 0. I'll keep the existing comments about level 1 and about nonzero meaning unlocked, since they still describe the logic. I'll also fix the stray indentation in the level 9 branch while I'm there.

The same pattern exists in PlayerCS's Awake. There `temp` and `temp2` hold "Sound" and "Background" before deciding whether to mute audSource and audbackGround. I'll inline those reads too, so the two files read prefs the same way, and keep the comment noting that an unset pref reads 0 and starts audio muted. Other scripts may use the same shared-temp style, and they are worth a look, but I won't change them here.

A test should set up PlayerPrefs with some levels unlocked and some not, each with distinct ratings, then check two things. Each LockImages entry and each LevelLock.interactable value must match its level's flag. Each LevelNUpdate must receive that level's own rating, and it must not be called at all for locked levels. A case with empty prefs should show every lock active and level 1 updated with 0. For PlayerCS, check that each pref being 0 mutes the matching source and a nonzero value leaves it as it was.